The application's entry code is hard to read and maintain because it calls into the batch command, the associated-file handling, the start-up routine and the file loader through names that say nothing, such as `ake.a`, `jd.a` and `Bootstrap.c().ck.oj.hd.gu`. Anyone tracing how a command-line file, a second launch or a batch run is handled has to look up what each letter means. I want these types and members to carry descriptive names everywhere they are declared or used, in code and doc comments alike. Behaviour must stay exactly as it is today.

Today the entry code does several things through unclear names. In batch mode it creates a `PPS.ln` and calls its `a` with the arguments and `Bootstrap.c().ck`. The single-instance check and the argument handling ask `PPS.ake.a(path)` whether a path is an associated file, and `ake.b(path)` opens one. `LoadFile` goes through `Bootstrap.c().ck.oj.hd.gu(...)`. `RunMainWindow` passes a one-element array, possibly holding null, to `PPS.jd.a` together with the setup-dialogs action and `ck.oj`. Nothing here is broken. The names simply carry no meaning, so every reader has to look them up.

I plan to rename at the declarations and update every caller together. The new names are `AssociatedFiles` with `IsAssociated` and `Open`, `StartUp.Run` with the parameters `args`, `showStartUpDialogs` and `files`, `FileServices.FileLoader` and `FileLoader.Load`. On the path from the bootstrap, `c()` becomes `Root()` and `ck` becomes `Session`, and the batch command becomes `BatchConvertCommand` with `Run`. I could add readable wrappers that forward to the old members, but that would leave two names for the same thing and keep the unclear ones alive. A straight rename costs nothing at runtime and the compiler catches any call site I miss. `Root()`, `Session`, `BatchConvertCommand` and `Run` are declared elsewhere, and I still need to check those declarations and their other callers. The last boolean parameter of `Load` keeps the name `a`, because its meaning belongs to the files area and renaming it now would only guess.

The behaviour has to stay identical. `StartUp.Run` still treats a null or empty first entry as "no file" and then invokes the dialogs action. `RunMainWindow` still passes a single null entry rather than an empty array. The single-instance condition keeps the same shape and only reads more clearly. The `out GarraRioFileType` discard and the `false` argument stay unchanged. Other callers need the same edits: the main-window view model that opens a dropped or given path, the save-file process `Open`, and the registration that sets `FileLoader.Loader`. Doc comments that spell out the access path, like the one on `FileServices` and the one on the loader, should also name the new path so they don't go stale.

A clean build is the main check. Beyond that, tests should confirm that `IsAssociated` still rejects null or empty paths and recognises the associated extensions, and that `Open` hands a path to its handler. `StartUp.Run` with a null entry should only invoke the dialogs action. With a non-associated path it should go through the loader, and if that load fails it should log and carry on. A batch run and a second launch with an associated file should be tried by hand, because both go through the renamed entry points.